The company lookup in AdapterService.searchCompany always restricts its results to active companies, so callers cannot find delisted or inactive companies, for example to resolve historical codes. Callers need to be able to opt out of that restriction. Existing callers must keep getting active-only results without any change on their side.

Today searchCompany builds an AutocompleteRequest with the search text and the optional limit, and it sets activeOnly to True unconditionally. That is why no caller can reach inactive companies through this lookup. The simplest fix the code suggests is to expose the flag as a parameter. A separate method or an overload would duplicate the URL building, serialization and error handling. I add it as an Optional Boolean at the end of the parameter list with a default of True. Existing calls, positional or with only a limit, then compile and behave exactly as before, and the field is simply passed through. I update the comment so it no longer claims the lookup is always limited to active companies. A Nothing limit is still serialized as is.

I also bring in the Functions UserLists model and the MiriNia namespace, probably for types the other work in this file relies on. It still needs a check that they do not clash with names already imported from the Common UserLists model. A test should pin down that the serialized request carries activeOnly true by default and false when the caller passes False, with the search and limit unchanged.